The operator commands hard-code 16 as the shortest acceptable player id, both when adding a connected player and when adding an id typed directly. If the operator list's own minimum changes, these checks and the error message silently disagree with it. They should always follow the list's rule.

Today two paths in the operator-add handling compare against a literal 16. For a connected player, a `PlayerId` shorter than 16 is refused. For raw text, it must equal `GameHost.CleanId(who)` and be at least 16 long, and the refusal message is built with "{16}", which is just a constant dressed up as interpolation. The operator list itself probably defines `OperatorList.MinIdLength`, since nothing else has to change for these checks to refer to it. So the limit lives in two places, and the command code would drift if the list's value changed. Using the list's constant in both comparisons and in the message keeps one source of truth. Adding a second local constant would only repeat the duplication.

The comparisons stay strict less-than, so an id exactly at the minimum is accepted, as it is now. The comments nearby still say "16 characters". They are probably worth rewording so they do not go stale. Tests should check both paths on either side of the boundary, an id one shorter than `MinIdLength` and one exactly that long. They should also check that the refusal message shows the constant's value.